The download loop in the file-download routine casts `by.Length` to `int` when it reads from the response stream. The cast is redundant because an array's length is already an `int`. It adds noise and draws analyzer warnings. The casts should be dropped with behaviour left exactly as it is.

The routine opens a `FileStream` with `FileMode.Create` and allocates a 1024-byte buffer `by`. It reads from `responseStreamObject` in a loop. Each pass adds `osize` to `totalDownloadedByte`, calls `Application.DoEvents`, and writes the chunk. The loop stops when a read returns zero. Both `Read` calls pass `(int)by.Length` as the count. `Array.Length` is already `int`, so the cast does nothing. It only invites the question of whether a narrowing conversion is hiding there.

I'm taking out the cast in both places, the first read and the read inside the loop, and touching nothing else. The buffer size, loop condition, write and close calls stay as they are. The compiled calls are identical, so the end-of-stream handling and partial-read behaviour can't change. No other code depends on this expression. The check is simply that a download still writes the same bytes to the target file and finishes when the response stream is exhausted.